The cube selection handler in SelectCube, and the swipe and slot scripts, are harder to read than they need to be. Boolean flags are compared against throwaway locals that only hold `true`. The tile selection state is copied into temporary variables before every check. Particle emitters get cryptic numbered names like `sce2` or `pr4`. Please make this code read plainly so the selection flow and scoring effects are easy to follow. It is one long nested method, and it is hard to review or change safely. Gameplay, sounds and effects must behave exactly as they do now.

OnMouseDown in SelectCube runs a three-step selection machine keyed on GameLoop.nextSelectedTile. At 0 it marks the tapped cube as selectedTile1. At 1 it accepts a second cube with the same name but a different instance ID. At 2 it accepts a third matching, distinct cube, then scores and removes all three with explosion and bonus or penalty effects. Along the way it declares `sc = true` and tests `GameLoop.sounds == sc` before playing any sound. It also copies nextSelectedTile into firstState, secondState and thirdState just to compare each against a literal. None of these locals carries meaning. They only add names a reader has to trace.

Nothing here is broken. The cost is readability. Comparing a bool with a local that is always true is the same as testing the bool directly, so I'll write `if (GameLoop.sounds)` everywhere. The state temporaries are each read once, right before their comparison, and nothing writes nextSelectedTile between that read and the test. Reading GameLoop.nextSelectedTile inline in each condition keeps the behaviour. The else branches are only reached when the earlier comparison failed, so the value seen is the same one the temporaries held.

For the emitters, I'd rather give them role-based names than numbered ones: scoreEmitter for the score burst, bonusEmitter for the +100 effect, and penaltyEmitter for the -10 effect. The scoreEffect2/sce2 pair in the `score >= 10` branch can become scoreEffect/scoreEmitter too. C# forbids a nested local from reusing a name declared in an enclosing block, so I need to check scope before reusing names. Each of these declarations sits in its own sibling if/else block, and none of the new names exists in the enclosing method scope. `pe` and `explosion` are declared at the outer level, and I won't touch those. I'll leave bonus1..3 and penalty1..3 alone, because they already say what they are. I'm not splitting the method or extracting helpers for the three near-identical explosion blocks either. That is tempting, but it widens the change and risks altering effect positions. The aim here is naming and dead locals only.

The same pattern shows up elsewhere, so I'll fix it there as well. Slot.Update declares `boolTrue` only to compare GameLoop.sounds against it before failedSound plays. Swipe.Update declares a bool called `touchCount`, which is especially misleading next to Input.touchCount, only to compare isSwipe against it. Both become direct boolean tests. That assumes GameLoop.sounds and isSwipe are plain bools. The existing comparisons against bool locals compile, which makes that probable, but I'll confirm their declarations.

Edge cases to keep intact: a repeat tap on the already selected cube does nothing at state 1. At state 2 the tapped cube must differ from both selected cubes by instance ID. The score branch still adds 100 in one case and subtracts 10 only when the score is at least 10. The x between -9 and 9 boundary still picks the +100 effect over the -10 one, with the same z offsets for each. Sounds still play only when GameLoop.sounds is true, including the paired select and remove sounds on a successful match.

A test, or at least a careful play-through, should pin the state transitions from 0 to 1 to 2. It should also cover the reselect paths that reset selectedTile1 and nextSelectedTile back to 1. It should check that score and numOfCubesOnTable change as before and that each emitter still fires. Sound playback should follow the sounds flag in both its on and off settings. For Swipe, a tap with no movement must still not rotate the arrow, and a real single-finger swipe must.